When the player wins a second game in the same session, the win panel's score does not start from zero. It continues from the previous win's count, so a lower second score is shown wrongly. Each win should count up from zero to that game's score.

The win panel keeps a `points` field that `ShowPointsCoroutine` counts up toward its target. The step is 1% of the target per frame (at least 1) and grows every 31 frames, and the count stops at the target. `points` is never reset, so it keeps whatever the last win reached. When the panel is set up again, only `ScoreUI.text` is cleared. If the earlier win scored higher, the new count starts above its target and never shows the real score. I'll reset `points` to 0 in the same setup code that clears `ScoreUI.text` and sets `TimerUI`.

I won't reset inside `ShowPointsCoroutine`. The bonus counts call it again and are meant to continue from the score already shown, so a reset there would restart them at zero. I'll update the doc comment to say `points` persists only while the panel is showing. The tests should cover two wins in a row. The first starts at 1000 and shows 1010. After New Game, a second win on the same nearly-won table should show the score reported for that game. The test should also check that the state stays `GAME_WIN` after the second win.